In the charts pane, the tab-dependent state (such as whether any hidden tab remains) goes stale for tabs added after construction. Changing properties on those later tabs never updates it, while changes on tabs that existed at startup do. Any tab that appears later, including through loading tab state, should keep that state current.

Right now the constructor calls UpdateTabBasedProperties once, then hooks _tabs.CollectionChanged so that adding or removing a tab recomputes it. Separately it walks the current _tabs with ForEach and attaches a PropertyChanged handler to each existing UnsavedChartViewModel. A view model added afterwards triggers the recompute when it enters the collection, but none of its later property changes do. The existing comment admits this. The fix is to subscribe inside CollectionChanged to each item in e.NewItems. A Reset carries no NewItems, and a reset happens when tab state is loaded and rebuilds every view model. In that case I fall back to a snapshot of _tabs taken with ToList.

I keep the lambda subscription style because nothing unsubscribes today. Removed tabs still keep their handlers, which only causes extra recomputes, so I am leaving that alone. Items that were already present can probably get a second handler on Reset, and the duplicate recomputes that follow are harmless. The stale comment needs updating too. A test should add a tab after construction, toggle its visibility, and check that the hidden-tab state follows. The same check should be repeated after a reset.